The start-up tests only half check the Me tab after a saved sign-in: they look for Bob's name and follow count on their own, so a header with a missing avatar, fan count or years-on-site figure would still pass. The signing-in job is also tested elsewhere with a different user. The start test should cover the whole signed-in header in order. Separately, the post rows expect dates like "12-05" written out by hand, which only holds while the site's data is in the current year. These checks should keep working as the clock moves on.

Today the Me-tab check after a restart with Bob's saved cookie asserts two loose lines, the "Bob" name and "2 关注", anywhere in the screen dump. That proves little about the header's layout and misses the avatar, "1 粉丝" and the 园龄 line. Another test class has its own sign-in test that opens the sign-in page as carol and checks the same header block. I want job 9 to live here with the start-up path, so that test goes away and the start test's comment now names job 9. The new assertion matches the avatar image URL, name, follow, fan and years lines as one indented block. The years value is computed as the current year minus 2017, as the carol test did with its own base year, so the check does not go stale on New Year's Day.

The Posts table has a similar problem. Its date column holds literal month-day strings. How the app shows a post date probably depends on how it relates to today, so a literal will break once the calendar moves past the seed data's year. I would rather give each row its full date, 2026-12-05 and so on, and let a helper on Phone turn it into whatever the app should show for the current clock. Hand-writing a year-aware format in each test would copy logic that belongs in one place. Other suites compare post and moment times too, and they need the same treatment, including forms that carry a time such as 2026-12-07 09:00.

The header assertion depends on the screen dump's indentation. Avatar and name sit one level deeper than the counts, so the expected string has to copy those exact leading spaces. The tests should pin down that the saved cookie still brings back the unread count of 2, that the full header shows in order, and that the post rows' dates match the helper's output.